Histogram statistics give wrong answers. Tiles whose Index is a multiple of 7 miss any maximum at or above LimitMax. The offset sum leaves out level 255. TopPoints returns the two weakest qualifying peaks instead of the strongest, and the valley it picks can vary. Cleaning decisions rely on these numbers, so every tile should report the real maximum, full sums and the strongest peaks.

Right now the histogram code has several quirks, and the tests lock them in. MaxCount stops scanning at ColorGrade.LimitMax when Index % 7 == 0, so the test histogram, probably built with Index 0, reports 50 and misses the 60 at level 240. A second assertion, using Index 1, exists only to show the split. SumOffset sums only up to 254, which is why it reads 1 instead of 2. TopPoints sorts by a.Y - b.Y, so the lowest window sums come first. Its valley comparer looks only at a.X, so it is not a consistent ordering. I'm making MaxCount scan all 256 levels, making SumOffset include 255, sorting peaks in descending order and ordering valleys by their distance from the highest peak.

The test needs to change to match. MaxCount becomes 60, the Index-1 split check is dropped, and SumOffset becomes 2. The twin case should now list (160,100) before (48,40), with first_gray still 64. I'll add a three-peak case. It should keep the two largest peaks, 48 and 80, in descending order and drop 112. It should also pick 64, the valley closest to the top peak at 48, rather than 96, which the broken comparer might return.